The quiz tests never exercise what happens around the take-quiz popup. A drag that starts behind the popup and ends on a thumbnail should not re-enable or act on the system list behind it, and a click away should close the popup. The results path is also untested: "See Results" should show the correct answers, and "View Quiz Record" should return to the quiz list. Without coverage, regressions here go unnoticed.

Today the first quiz test checks the locked view and then presses "2.a Heart Review" straight away, expecting "BUY". The record test presses "1.b Respiratory Review" and goes directly to "Retake Quiz". Neither one opens a popup and then interacts with the screen behind it, and neither visits the results screen. I want the first test to press "1.a Respiratory Structures", then drag from 400,450 to 150,170, which ends on a thumbnail. It should assert that "Take Quiz" is still drawn and that "Digestive System" is drawn with enabled false. This pins down that the list stays disabled while the popup is up, even after a drag finishes over an item. A click at 500,100 should then probably dismiss the popup, and the existing Heart Review press and "BUY" check still have to pass afterward. That also shows the dismissal leaves the list usable again.

In the restarted record test I want to open "See Results" and assert the exact text "Correct answer: In the alveoli\n", including the trailing newline. Then "View Quiz Record" should lead back to the list, and reopening "1.b" followed by "Retake Quiz" should still reach the first question. NoErrors should stay at the end so that any exception along the new path fails the test.